On a layout with no point ahead, such as the oval, the bottom bar's point area still takes clicks and fires a point change. Only the visible point icon, left or right, should switch the point. With no icon showing, a click there should do nothing.

Right now the scene builder makes "btn_point" itself the button, wired to actionNextPointChange. The two icons under it, btn_point_type0_left and btn_point_type0_right, are plain objects. The container is switched off at build time, but whenever it is on, a click anywhere on it fires the action, whichever icon is showing and even when neither is. The fix is to make btn_point a plain container and make each icon its own button, both wired to actionNextPointChange. That way only a visible icon can be clicked. Hiding both icons, probably done by whatever code tracks the point ahead, is then enough to take the control away.

The existing click test has to target btn_point_type0_right instead of the parent. A new check on the oval should confirm that neither icon is shown and that a click on btn_point reports nothing handled it.